The mail data class in the v0 storage namespace declares the `IsRead` read flag twice. It also writes and reads the "IsRead" key twice when converting to and from JSON. This blocks or clutters the build and makes the data shape unclear. The class should have one read flag that round-trips through JSON exactly once, and mail lists should keep seeing the stored read state.

The class already has an `IsRead` member that `ToJsonObject` and the loader use just before `IsFavorite`. A second auto-property with the same name sits after `IsFavorite`, with a comment saying the mail lists show it and check it before sending a mark-as-read request. The serializer also assigns `obj["IsRead"]` a second time, and the loader runs `JSONUtils.TryGet<bool>(_obj, "IsRead")` a second time. If the first `IsRead` is declared in this same class, which is probably the case, the duplicate is a compile error. Either way, the repeated JSON lines do nothing but overwrite the same value.

I'll keep the earlier `IsRead` and drop the later declaration and its repeated JSON lines. Renaming the later one into a separate flag would add a second read state that could drift from the stored "IsRead" key. The JSON key and its type stay the same, so saved mail data should load as before. Callers that relied on the removed comment's meaning still need a look, but they should resolve to the remaining property. A round-trip test should set `IsRead` true, serialize, deserialize, and confirm it is still true. It should also confirm the other fields are unchanged.